The mechanic scripts pull in the whole CoreSystems namespace with a using directive. Because types from that namespace sit in scope next to types in the global namespace, unqualified names can become ambiguous or resolve to the wrong type as shared types are reorganised. I want Door, and the other mechanics that use core services, to say plainly which CoreSystems members they depend on, such as Constants, GameDataUtil, GameMaster and SoundManager, so they build cleanly. Door placement, collider sizing, flag loading and the other behaviour should stay exactly as they are.

Right now Door opens with `using CoreSystems;` and refers to `Constants.TILE_SIZE` and `GameDataUtil.getFlagState` without qualification. It uses them to place child segments, compute `endPos`, size and centre the `BoxCollider`, and read the initial open state from `DoorConf.Key`. The directive brings every CoreSystems type name into the file's scope. That is probably where the trouble comes from: a type in the global namespace, or a shared type being moved around, can share a name with something in CoreSystems. An unqualified reference then becomes ambiguous or quietly binds to the wrong type. DestructibleWall already mixes styles, reading `CoreSystems.GameMaster.CurrentArea.SceneName` fully qualified while calling `GameMaster` and `GameDataUtil` bare elsewhere.

I'll drop the using directive and write `CoreSystems.` in front of each member the file actually uses. I considered using aliases such as `using Constants = CoreSystems.Constants`, and also renaming the colliding types. Aliases keep the lines short, but each file needs a list of them that drifts out of date. Renaming touches far more code. Full qualification is explicit and local, and it matches what DestructibleWall already does in one place. The cost is longer geometry lines, which is acceptable.

Nothing else about the door's arithmetic changes. The same factors multiply the same constant, so the comment's example still holds: Length 3, facing right, TILE_SIZE 16 gives an end position 48 units to the right and a collider centre x of -16. `DoorConf.Polarity` is still overwritten from `IsOpen`, and `moveDoorInstant` still runs after loading. I still need to check that no other unqualified CoreSystems name remains in Door, for example whether `Orientation` or the config types live in that namespace. The same treatment goes to DestructibleWall, MirrorBouncer and Button, including Button's `Constants.BUTTON_TOGGLE_LOCK_TIME` and `SoundManager` calls. Button also has to follow the enum member rename from `Element.NONE` to `Element.none`, and other scripts probably need the same sweep.

The main check is that the project compiles without ambiguity errors. A play-mode or unit check should then confirm that a door's `endPos`, collider size and collider centre match the values computed before the change for a few orientations and lengths. It should also confirm that `isOpen` still reflects the stored flag through `convert`.